Building the increment mask for a tattooing range throws an exception when the first or last tattooing is missing or empty. Null or empty tattooing values should be accepted without crashing, so that ranges with an undefined bound can still be processed.

Right now both tattooing strings are coalesced to string.Empty, and then First() is called on each. On an empty string First() throws, so the null coalescing does nothing useful. Also, the mask loop runs up to lastTattooing.Length and calls firstTattooing.ElementAt(i). When firstTattooing is empty but lastTattooing is not, that call fails on the first pass.

I'm switching to FirstOrDefault(), which gives '\0' for an empty string. That matches how the loop overwrites firstChar and lastChar anyway. I'm also guarding the loop condition with firstTattooing.Length > 0, so the mask stays empty when there is no first value. An empty lastTattooing already skips the loop through its own bound. I considered returning early, but the code after the loop may still need the flags, so I'm keeping the flow. A first tattooing that is non-empty but shorter than the last one still indexes past its end, and that needs a separate look. Tests should cover a null or empty first value and a null or empty last value, and confirm no exception is thrown.